When building the HL7 results message fails partway, for example because the first sample has no order for the current test, the error is logged but the method returns normally. The caller then goes ahead as if results were built and can send an incomplete message. Such failures should reach the caller so that no message goes out with missing results.

Right now the results-building method wraps its work in a try/catch/finally. The catch logs the exception through logger.logEvnt with ErrorType.Database and then returns. A failure such as the null order from samplist[0].orders.Find for thisTest.ts_id, which throws when order.ICDlist is enumerated, is therefore swallowed. To the caller this looks like success, so it probably goes on to send a message with results or DG1 segments missing. Giving the caller a return flag would work too, but every caller would then have to check it. Rethrowing with a bare throw keeps the stack trace, keeps the log entry, and forces callers to deal with the failure.

The finally still calls sqlProvider?.Disconnect(), so the connection closes on the rethrow path as well. The null check still covers a failing MySQLHelper constructor. I'm updating the comments near the order lookup and in finally to say the catch now rethrows. Callers still need a look to confirm they handle the exception and don't transmit. A test should pin down that a missing order for a test makes the method throw, logs the error, and still disconnects.